When the update manager writes firmware to more than one recorder in a session, the warning bookkeeping goes wrong. A recorder updated by command upload shows a warning. A later recorder updated by file copy then releases that same warning's count again. After that, the manager may not handle a later update check correctly. The existing test covers only one recorder, so it cannot catch this. Each warning should be released exactly once. A session with a command-upload recorder and a file-copy recorder should update both, still answer an update check, and exit when asked.

In the firmware finish path, the manager closes `warningDuringFwUpdating` and calls `LeaveCriticalScreen` whenever that field is non-null. The count it releases is the one taken in `OnBeginFirmwareUpdate`. The comment says this only happens when a warning was shown, so the counter cannot drop below zero. The field is never cleared after closing, though. Once one update has shown a warning, every later finish sees a stale, already-closed dialog and leaves the critical screen again. A command-upload update followed by a file-copy update probably produces exactly that double release. The counter then goes out of step, and later behaviour that depends on it, such as taking an update check or deciding to stay or exit, probably goes wrong.

The fix is to set `warningDuringFwUpdating` to null right after closing it, so each warning is left once. I prefer this to clamping the counter at zero or checking whether the dialog is still visible. Clamping would hide the imbalance rather than remove it. Tying the release to ownership of the field matches how the count is taken in the first place. I still need to check that nothing else reads the field after the finish path expecting the old reference.

The current test sets up one DS9500 recorder with no `FirmwareUpdateMethod` and serves a single firmware entry. It downloads the firmware, clicks Yes, and waits for version 131077. Then it checks there is one process and asks it to exit. That never runs two updates in one session, so the bug stays invisible. I will turn the recorder setup into a helper, `Recorder(model, method)`. It writes device.xml at firmware 0x00020004 with a given update method and registers that model's .bin and release-note .xml on the server. Two small helpers round this out: `Image(model)` gives each model distinct bytes and so a distinct MD5 folder, and `FirmwareVersion(deviceFile)` reads the written version.

The new test uses DS-9500 with the command method and DS-9100 with the file-copy method. It builds one firmware_download.xml holding both entries by taking the inner part of each `UpdateInfo` result and wrapping it in a single `firmware_update` element. It also calls `ServeSoftware` with an installer.args path, so a later software check has something to fetch. Both models are made known with `RequestToUpdateFirmware`, and one `RequestToDownloadLatestFirmware` fetches both images. For each model, the test waits for the fin marker in that image's MD5 folder and compares the bytes.

The writing step then goes in order. DS-9500 is requested, Yes is clicked, and version 131077 is awaited. DS-9100 is requested and Yes is clicked. After the version is awaited, OK is clicked, because the copy path confirms with a dialog. The second finish is exactly where the stale warning used to be released again.

Finally, the test pins down that the manager still works afterwards. It waits until no OK dialog remains. It calls `CheckUpdate` against update_info.xml and asserts that it returns true. It waits until the server records a request for "update_info.xml bytes=0-". Only then does it check that one process remains, that `RequestExit` succeeds, and that the process count reaches zero. Most waits have their own message naming the model or step, so a failure shows which stage broke.